The tests build the same sub-branch head-office session with a family filter by hand in several places, setting branch id, gnSubho, sub-branch heads, gnFamilyfilter and family codes one field at a time. This repetition is noisy and easy to get subtly wrong. The test files should read more clearly and set these sessions up consistently.

In this test, the case where a sub head office login has full sub-branch and family lists starts from StandIn.Session(). It then sets gcBranchid "01", gnSubho 1, gaSubbranchho {"C001"}, gnFamilyfilter 1 and gaSubbranchcode {"F1"}. Another test file repeats exactly these five assignments with different values, including lists that end in an empty string. I want one helper in the shared StandIn class. It takes the branch id, the sub-branch head list and the family code list, and returns the prepared session. Each call site then becomes one line, and the two flags can no longer be forgotten or mistyped.

The helper only assigns the given arrays, so trailing empty entries reach the code unchanged, just as they do now. Order does not matter, because each field is set independently. The assertions stay as they are. This test should still return only client C001 from Sebimtfdigitalclifilter, which shows the session is built the same as before.